Removing or shrinking sheets can leave the sheet collection in a bad state. If anything throws while a sheet is being removed, the collection stays marked as "removing" for good. Conditional-format unsharing can target the wrong data model. Shrinking the sheet count to exactly the active sheet's index leaves the active index out of range. All three should behave correctly.

In the removal path, m_removing is set before the view cleanup (ClearControls, style model handling, conditional-format unsharing, chart flags) and is only cleared on the last line of that block. Any exception along the way leaves the flag stuck at true, and later operations that check it misbehave. I'll wrap the whole block in try/finally so the flag is always reset, rather than adding catch handlers that would hide the real error. Inside that loop, the call to UnshareConditionalFormatCalculations casts view.DataModel to DefaultSheetDataModel again to get the name and model. The method already has a local `model`, which is probably the data model of the sheet being removed. Passing model.Name and model makes the call consistent with the rest of the method and avoids the repeated cast, which fails if view.DataModel is not a DefaultSheetDataModel. I still need to check that `model` is assigned where I think it is.

In the Count setter, the check is ActiveSheetIndex > value. When the active index equals the new count, which is already one past the last valid index, it is not adjusted. The check should be >=. Shrinking to 0 still gives Math.Max(0, -1), which is 0. Tests should cover: shrinking to exactly the active index, shrinking to 0, an exception during removal followed by another removal, and unsharing with more than one sheet.